The consistency check dialogs open with unusable column layouts. The function list's add-on name column and the five columns of the version information grid get no proper widths, because their width strings have no values. Both grids should open with columns sized to fill their grids, so the check results are readable without resizing columns by hand.

This table of string values maps GXW3StringID entries to text. Some entries are not labels but numbers that dialogs parse, such as the common font size "9". The consistency check dialogs read their column widths from string IDs in the same way: IDS_COMS_CONSISTENCYCHECK_STATE050_DIALOG_COLUMN_ADDONNAME_WIDTH and the five TB_CONSISTENCYCHECK_VERSIONINFODLG_COLn_WIDTH entries. None of them has a value here, so the columns probably come out zero-width or at some default that does not match the grids. Now that the dialog can be opened from the main window, this shows. I'm putting the widths into this table next to the font size instead of hard-coding them in the dialog code. That keeps the dialogs reading from the string table as they do now.

The add-on name column gets 420 pixels, which fits inside the 466-pixel list and leaves room for the border and scrollbar. In the version information grid, the first column gets 200 and the other four get 140 each. That adds up to 760, inside the 781-pixel grid. I still need to check that these dialogs parse the strings as plain integers. A test should look up each of the six IDs and confirm it parses to the value set here, and that the version widths sum to less than 781.